When the setup installs or uninstalls several VSIX packages in a row, one failure can be lost. If an earlier package fails and a later one succeeds, the run still reports success. For example, the Visual Studio wizard install can hit a missing wizard zip file, log an error, and then install the "All Templates" package cleanly. The process then exits as if nothing went wrong. Any failure during these loops should make the whole operation fail, and the exit code should show it. Scripts and CI that call the setup rely on that exit code.

Right now every VSIX install or uninstall call inside these loops assigns its result straight to bOk. This happens in the per-version uninstall paths that check setupInstance.Packages for a matching VSIX id, in the install path after vsix.Close(), and in the loop over dicPkgIDPerCategory.Values. Each iteration therefore replaces the previous result, so bOk only reflects the last package processed. An error that was logged and returned as false earlier gets silently overwritten by a later true. That fits the missing-wizard case: the error is logged, the templates package still reports "has been installed", and the run ends with success.

The smallest correct fix is to combine each result with the existing bOk. I put the call first and bOk second, as in `bOk = Execute...(...) && bOk`, so that short-circuiting never skips the install or uninstall once something has already failed. Writing it as `bOk && Execute...` would quietly stop all later packages, which is a different and unwanted behaviour. Breaking out of the loop on the first failure would have the same problem. It is probably better to try every package and report the combined result. This assumes bOk starts out true before these loops and that earlier failures in the same method already set it false. I still need to check that in each function.

A test should delete one wizard zip and run an install of wizards for VS2019. It should then assert three things: the "doesn't exist" error appears, the later package is still reported as installed, and the exit code is 1. It should uninstall afterwards so other tests start clean.